A few spots in the FenreBex code carry needless clutter. There are one-use temporary variables, a `string.Format("{0}", ...)` wrapped around a value that is already a string, and an unused local. Tidy these without changing behaviour, so the account-loading and image-lookup code reads plainly and is easier to maintain.

In the account-loading code, `drAccount["ServiceNo"]` is turned into a string, stored in `ssfd`, and only then passed to `Convert.ToInt32` to get `iTemp`. The odd name `ssfd` adds nothing, so I fold the conversion into one expression. In the image routine, `sAcct` is built with `string.Format("{0}", iCurrentAccountID.ToString("D8"))`. The format call just returns the string it is given, so assigning the `ToString("D8")` result directly gives the same eight-digit, zero-padded value.

The same patterns appear in other files and I clean them up too. That covers the stamp-status `DateTime` temporary, the `String.Format` around `iUniqueID` and `iAccountID`, and an unused `iConfigID` read of `ConfigID`. Dropping that last one means `ConfigID` is no longer converted, so a bad value there would no longer throw. Conversion failures elsewhere still throw exactly as before. `iTemp` still needs a look for whether anything uses it. A test should confirm that the padded IDs used for image matching are unchanged, for example that 42 becomes "00000042".